In the data sync window, entering a student/staff number that does not exist shows "系统找不到您输入的学号或工号！". After that, the Confirm button stays disabled, so the user has to close and reopen the window to try again. The photo count is also not reset between runs in the same window, so the reported number can include earlier runs. Confirm should stay usable after such a prompt, and each run's photo count should reflect that run only.

In SaveEntity the window clears mmLog and reads the full/incremental choice. It then disables btnConfirm before it looks up versions and checks the entered emp_no. When that lookup finds nothing, the method shows the message and returns false, but the button has already been disabled and nothing turns it back on. photoNum is also never reset at the start of a run, so the "照片人数" line in the log adds up across repeated clicks in one dialog. My fix is to move the disable to after the validation block, so only a run that really starts locks the button, and to zero photoNum next to the mmLog reset. I could re-enable the button on each early return instead, but that is easy to forget when another check is added later.

The test reuses the Ui harness. It selects only photos, enters 99999, clicks Confirm and records whether the button went disabled. It then clears the field and clicks again. The test's thread pool is busy, so timer1 probably never reports completion and the button would not be re-enabled that way. For that reason the second run calls SaveEntity directly. The test asserts that the button was not stuck, that the not-found message appeared, and that the log says "本次成功同步照片人数为：1". The log wording "本次" also needs to be checked where the message is built.